The code that builds the filter string casts `FilterText` to `string` before appending to it, even though it already holds text. The cast adds noise and makes the concatenation harder to read. It should go, with the resulting filter text exactly the same as today.

In two `else` branches, `FilterText` is rebuilt by taking `(string)FilterText`, then appending a decrypted resource string and an `(int)` value read from `match` or `row`. `FilterText` is assigned string results in these very statements, so it is probably declared as a string, which makes the cast a no-op. I drop only that cast. The `(int)` unboxing of the row values stays, because it really converts the boxed column value.

Concatenation treats a null `FilterText` as empty whether or not it is cast first, so that case is unchanged. Nearby code has similar redundant wrappers, such as `((object)row[...]).ToString()` and `Convert.ToByte((int)25)`. Those are simplified alongside this one so the style stays consistent. A test should pin down that, for a given set of matches and rows, the accumulated `FilterText` string matches character for character before and after the edit.